The quick-game test stops at checking that the player lands back on the main menu with updated statistics and experience. It does not check what the player sees after a won match: the level-up popup, then the silver reward, then the updated silver balance. The test should cover that sequence, and coverage of this flow should live with the match flow it follows, not as a separate menu test.

Today the quick-game test clicks ScrWinner.OnHomeClick, waits 3, and checks that the screen is Main and that the profile shows one match, one win and GameConstants.POINTS_TAB[0] experience. A separate menu test replays a whole won match only to check the popups that follow it. That duplicates the match setup and the playthrough. I'll fold those checks into the quick-game test and delete the menu test.

The popups need more time to appear, so I'll raise the wait after the home click to 5, as the menu test used. I'll also capture the screen once, so that "screen: Main", "popup: Levelup" and "TopPanel/Silver/SilverCoins: 500" are all asserted against the same snapshot. Then I'll hide LevelUpPopup and expect GrantPopup's body to read "+ 30". Dismissing it through ShowNextPopup should leave the balance at 530. The ordering matters here: the grant must not show before the level-up popup is closed, and the balance must not change until the grant is dismissed. The amounts depend on the seeded match, so the seed this test uses should probably match the one the old test seeded.